When a business-layer method fails, the exception that reaches callers and logs says very little. Its message is just the stack trace text of the real error. The actual error message, the original exception type and any inner exceptions are lost. Failures should keep the underlying message as the message and carry the original exception, so problems can be diagnosed from logs and screens.

Every catch block in this menu business class catches `Exception bl` and rethrows `new Exception(bl.StackTrace)`. That puts a stack trace string where the message belongs and keeps no link to `bl`. Callers see a confusing message and cannot see the original exception type or its own inner chain. Callers that read the message get a stack dump and not the cause. The fix is to rethrow `new Exception(bl.Message, bl)`. The message stays readable, and the original exception, with its stack trace, goes into `InnerException`. A bare `throw;` would keep the type too. But these methods probably have callers that expect a plain `Exception` wrapper, so I keep the wrapping and only fix what it holds. Nothing else in the methods changes: the return values after the try block stay as they are.

The same pattern repeats across the other business classes and the data access managers. I apply the identical change there. In the data access managers, the separate `SqlException` handlers that throw `ERPExceptionlog.DbException` are left alone. A test should force a failure in one of these methods. It should assert that the thrown exception's `Message` equals the original message and that `InnerException` is the original exception.